Across the Core project, code spells out fully qualified names like System.Text.RegularExpressions.Regex or System.Security.Cryptography.CryptographicOperations inline. This makes lines long and hard to read. The goal is to tidy this up with normal using directives, without changing any behaviour.

In UninstallPlanBuilder, the version-match check calls System.Text.RegularExpressions.Regex.IsMatch. Regex.Escape and both RegexOptions flags are written out in full as well, which makes the pattern hard to see. I'll add a using for System.Text.RegularExpressions at the top of the file and use the short names. The pattern text stays the same: "^SOLIDWORKS\\s+" plus the escaped targetVersion plus an optional SP suffix. IgnoreCase | CultureInvariant stays the same too, so matching doesn't change. The one risk is a name clash with a Regex type elsewhere in SWCleanFix, so I'll check that the build still resolves.

The same cleanup goes into the sibling files. TimeSpan and Array drop their System prefix there, probably through implicit usings. The sandbox policy gets a Cryptography using, and the residual root records get an Enums using. I'll check that each stray using System.Linq the cleanup removes isn't needed by code those files still use, such as ExecutionRoots' Where. Existing tests on target-version matching should pass unchanged. Useful cases are "SOLIDWORKS 2024", "SOLIDWORKS 2024 SP5.0" and a near-miss that must fail.